On machines whose regional settings use a decimal comma, such as many European locales, the load-profile event history is not recorded correctly. When a rate change or a state step writes a row to LP_EVENT_HISTORY, the kW and rate values are formatted in the current culture. A value like 1,5 then becomes two SQL values, so the insert fails or stores the wrong numbers. The event history should be written the same way whatever the machine's culture is, so that logging works for users outside dot-decimal locales.

In this load-profile file there are three places that build an INSERT INTO LP_EVENT_HISTORY statement by joining strings. The first is on a rate change, where stateTable.currentKw and oldRate are turned into text with a plain ToString(). The other two are the state-advance paths, where kwValue is turned into text with ToString() and currentRate, a float taken from the energy packet's CurrentRate, is concatenated straight into the query. Each of these uses the current thread culture. Under a culture with a decimal comma, 2.75 comes out as "2,75". The values list then has five items for four columns, or the numbers end up in the wrong columns. The name is already escaped through EscapeSql and the tick comes from DatabaseManager.DateTimeToTickString, so only the numbers are affected.

I could switch the thread culture globally at startup, or move to parameterized queries. The rest of the code base still builds SQL by joining strings, and the neighbouring inserts in the database manager and the event-type table get the same treatment: explicit invariant formatting at the point where the text is built. Keeping to that pattern makes the fix small and consistent. A global culture switch would also change what the user sees on screen, which is not wanted. So I pass CultureInfo.InvariantCulture to every numeric ToString, including the implicit float-to-string conversion inside the concatenation, which needs an explicit call. A value that slips through without one would still use the current culture.

There is one edge case with floats. Before .NET Core 3.0, float.ToString with the invariant culture can still give exponent notation for very small or very large values, for example "1E-05". SQLite should accept that as a numeric literal, so it is probably fine. NaN or infinity would give text that SQL does not understand, but that was already true before and this task does not cover it. In the second state path the early break before the insert stays as it is.

For tests, I want to set CurrentCulture to something like de-DE, trigger each of the three paths with fractional kW and rate values, and check that the generated query has exactly four values, with dot decimals. I also want to check that the stored row reads back with the same numbers. The same check under en-US should still pass, to confirm nothing changes for existing users.